In the closet, when a saved outfit is restored, every ordinary single-slot shirt, pants or skirt is treated as a multi-slot piece and swapped for the slot's first unlocked default. The player's own chosen top or bottom is lost. Only pieces that really span several slots, such as overalls or a dress, should be replaced.

When the closet restores a previous outfit, DressupScreen checks the saved shirt item, oldPants and oldSkirt. If the item's itemSlots.Count is greater than 0, it replaces the item with FirstUnlocked(slot).name. The comments say the aim is to replace only pieces that take more than one slot. ItemData's itemSlots is now defined to list every slot the piece occupies, itemSlot included, so a plain Tee or Jeans has a count of 1. Under the current test, every real item counts as multi-slot and gets thrown away. The fix is to compare with > 1 at all three sites. I could instead check whether itemSlots holds anything other than itemSlot, but the new field definition makes a count comparison the direct reading.

Edge cases: the shirt branch keeps its null guard. A missing pants or skirt item is still dereferenced, and that probably needs a look separately. Any data or other code that still treats itemSlots as "extra slots only" needs checking against the new meaning.

A test should boot the closet with Tee/Jeans and an Overalls item spanning Pants and Shirt. It should check that a saved single-slot outfit comes back unchanged and that the overalls are replaced.